The table row model in MsgViewer has two misspelled column properties: `ForthColumn` should be "Fourth" and `EightColumn` should be "Eighth". This is inconsistent with the other ordinal names and confusing to read. Rename them correctly throughout, with no change in behaviour.

The row class stores ten positional values. `FirstColumn` through `SixthColumn` are strings, `SeventhColumn` is an int, `EightColumn` holds a `MailMessage`, `NinthColumn` a `MapiContact` and `TenthColumn` an `Appointment`. Two names break the ordinal pattern: `ForthColumn` and `EightColumn`. I'm renaming both properties and the constructor assignments that set them from c4 and c8. I'm not adding aliases, because these are plain auto-properties used inside the app, and a clean rename is simpler than keeping the wrong names around.

Every reference has to follow. In the view controller, that means the subject read from the fourth column and the CC, Bcc, attachment and body reads from the message column. It also means the code comments that mention `EightColumn`, and the "Col4" case in the table delegate. Other files probably reference these names too, so I'll search the whole project for both old spellings, including any binding or string-based lookups that the compiler wouldn't catch. A build catches the rest. A quick check should confirm that the subject column and message details still show up for mail rows.